Commodity sync loses listings when saving them fails. Each sync moves the group's modification timestamps forward before the converted listings are saved, so if the database rejects a save (for example, a table is briefly unavailable), those listings are never requested again and stay missing until they change once more on Taobao. The sync should keep retrying listings whose save failed on later rounds.

Right now the group sync fetches a batch, runs parseMultiCommodityInfo into multiList, then immediately calls UpdateMaxCommoditySyncTimeMark before any shard save happens. The inline comment admits the consequence: listings whose save fails, or whose store was not found, are skipped by the next sync. The fix is to move the timestamp update after the save step and only advance when saving added no failures. Parsing already bumps result.fail for things like a missing store, so I take a snapshot of result.fail right after parsing and compare it after saving; if it is unchanged, I advance the mark. Store-not-found listings still count as passed over, matching how the trade sync treats them, and I don't want one permanently orphaned listing to stall the group forever. The empty-batch path also advances, since nothing failed to save. The class summary needs its ordering updated.

A test should break the database's SKU table while a new item appears upstream, let a couple of rounds run and fail, restore the table, and then check that the item eventually lands in CommodityInfo.